The native-container helpers in this module call into routines with short, meaningless names such as bij, bil, blm, bmw, bmm through bms, bqb through bqi, bow, bji, bjp, bjq, bjr, bjs, bpb, bpc, bpf and bps. Even the doc comments refer to them by those names. Anyone reading the vector, string or element-handle code has to chase each callee to learn what it does. The helpers and their call sites should carry names that say what each one does, and behaviour must stay exactly the same. In a related file, the property-changed event's backing field has the same kind of opaque name and should read clearly too.

Most of the wrappers in this class already have readable names: UninitFillCustomProperties, UninitCopyCommands, DestroyFormRange, ResetElementHandle and the int-vector assignment. Each one hands its work to a helper whose name tells nothing. ResetElementHandle finishes with bij. The string resize ends with bil. The int-vector allocation sends too-large requests to blm and gets its block from bmw. The per-type fill and copy wrappers forward to bmm–bms and bqc–bqi. The destroy loops call bji, bjs, bjp, bjq and bjr on each element, and the assign loops call bpb and bpc. It is unclear why these names are so terse. The code works, but it cannot be read without opening every callee.

I want each callee named for what it does, following the patterns the wrappers already use. The helpers behind UninitFill* become FillConstruct*. The ones behind UninitCopy* become CopyConstruct*. The per-element calls in the Destroy*Range loops become Destroy*Entry, and the assign-loop calls become Assign*Entry. The int helpers become UninitCopyIntRange, UninitCopyIntCells, CopyInts, ClearIntVector, AllocateInts and ThrowIntVectorTooLong. bij becomes ClearElemHandleRef and bil becomes SetStringLength. I could leave the names alone and add comments at each call site instead. That fails because comments drift, and two comments here already name bij and blm, so they would just repeat the confusion. Renaming fixes the call sites and the prose together. Those two comments need editing so they name the new helpers.

This is a pure rename, and nothing about the logic may move. The 1073741823U capacity guard still comes before the allocation. The descriptor is still cleared before the handle at +4 is released, and the handle-clearing call still runs last. The byte strides of 56, 120, 104, 168 and 64 stay as they are. The four-way branch in the int-vector assignment keeps its order: an empty source clears, a source no larger than d's size is copied over the front, a source within d's capacity is copied as a prefix plus an uninitialized tail, and anything else reallocates. CopyIntRange and the assignment both reach the same helper, now UninitCopyIntRange, so both spots have to switch together.

Beyond this file, each renamed routine is defined somewhere else in the project. Those definitions, and every other caller, probably in other partial files of Module1, still need a look and must change in step, or the build breaks. I also have to check that none of the new names already exists with a clashing signature. The wrapper CopyIntRange and the helper UninitCopyIntRange are deliberately different names, and that should stay clear. The per-element calls inside DestroyProgramRange and DestroyPenMapRange need the same check, so the naming comes out uniform.

In the related event code, the field behind PropertyValueChangedDelegate is called cce. I'll rename it to m_onPropertyValueChanged everywhere it appears: in the synchronized add and remove accessors, and where the raise site null-checks it and invokes it inside its try/catch. The accessors stay synchronized, and exceptions thrown by subscribers are still swallowed.

Since behaviour must not change, a clean compile matters most. After that, tests should cover the int-vector assignment on all four paths: an empty source, a source that fits within the current size with the end pointer pulled back to begin plus size times four, a source that fits within capacity with the tail appended, and a reallocation. They should also cover that a capacity above 1073741823 takes the throwing path and never wraps. Fill, copy and destroy should be checked for a couple of element types, including an empty range, where the destroy loops return early. Finally, a test should confirm that adding and removing handlers on the property-changed event still delivers notifications the same way as before.